During legacy save migration, if the destination folder for a copied save cannot be created (for example, a plain file sits where the folder should be), the whole migration fails. It should instead skip that copy, record a save-migration warning in the report, and carry on.

Right now the copy helper in SaveMigrationHelper works out the destination directory and calls Directory.CreateDirectory before it enters the try block that wraps the temp-file copy. The copy itself runs inside that try, so its failures are probably turned into report warnings by the same handling that already covers I/O errors. Directory creation sits outside that coverage. When a file already occupies the folder path, CreateDirectory throws, and the exception escapes instead of becoming a warning.

The simplest fix is to move the directory lookup and CreateDirectory inside the existing try, ahead of File.Copy. That reuses the current error handling instead of adding a second catch. It also does no harm to the finally block: tempPath is computed first and never written, so cleanup has nothing to remove. The public variant of this helper has the same ordering and needs the same move. A test should put a file at "profile/memcards" and check that CopiedMemcards is 0 and that the report holds a single warning starting with "[SAVE_MIGRATION_WARN]".